When the seven-argument Play is called with a duration, the asynchronous countdown ignores it and keeps the seconds count taken in Awake from the component's original duration. Also, with isShowTime off, the asynchronous countdown never ticks down, so anything that depends on it probably never runs. The countdown should follow the duration passed to Play and advance whether or not the time is shown.

Right now Awake truncates duration into secondsCount, and the comment there says this is done before any Play overload can change duration. The seven-argument Play assigns this.duration from its own argument but leaves secondsCount as it was. In asynchronous mode it then sets duration to 1f for one-second cycles, so the caller's value is lost and the countdown length comes from whatever duration the component had at Awake. Update compounds this. The asynchronous branch only decrements secondsAmount when isShowTime is true, so with the label hidden the count never moves.

I'll set secondsCount = (int)duration in that Play right after this.duration is assigned. It has to come before the asynchronous branch overwrites duration, because moving it any later would read 1 in asynchronous mode. Truncation stays the same, so 2.5 still gives 2. In Update I'll drop the isShowTime check so the decrement runs in every asynchronous cycle. Whether the label text is written should still be decided by isShowTime wherever that happens, which I still need to check. The comments in Awake and in the asynchronous branch need rewording. A test should call the seven-argument Play in asynchronous mode with a duration that differs from the one used in Awake, and with isShowTime false. It should confirm the count starts from the truncated new value and drops by one each cycle.